In the goddess present window, dragging the count slider next to a selected rune does nothing. The count label stays where it was, so a player cannot choose how many runes to give. Moving the slider should update the current count. For example, dragging it to one rune out of all the player owns should make the label read "1/" followed by the total.

The wiring code builds the GoddessPresentWindow by hand. It finds showGoddessItem, itemInformObj, selectedItem, countLabel and countSlider, then the willGive items and the udp2 panel. Controls in the enclosing goddess info window, such as the present and quest labels' triggers, get their onClick hooked up through Wire. countSlider is only assigned, and nothing listens to its onChange. The window probably already has a SetCurrentCount handler that turns the slider value into a rune count and refreshes countLabel, but it is never reached. I'll confirm that the name matches and that it reads the slider's current value.

The fix is to wire countSlider.onChange to gpw's SetCurrentCount with the same Wire helper used for the other controls, right after the slider is assigned. I'll also extend the comment to say that the slider's change sets the count. I'm not adding a listener inside the component, because the rest of this file connects events centrally and this keeps to that pattern. The goddess test should click the rune with id 110001, set countSlider.value to 1f divided by the owned count, and assert the label reads "1/" plus that count before inserting and presenting. I still need to check how SetCurrentCount rounds a fractional value.